HoldBus looks up the bus's car controller and collider again on every simulated frame, both in the loop condition and in the body, even though neither changes while the bus is held in place. With long frame counts this is wasted work in test scenes. The helper should do these lookups once per call and keep the same behaviour.

Right now HoldBus calls start.bus.GetComponent<RCC_CarControllerV3>() inside the for-loop condition and start.bus.GetComponent<Collider>() inside the body. Each iteration of up to `frames` steps does two component lookups just to read canControl and to pass the collider to area.SendMessage("OnTriggerStay", ...). The bus object stays the same for the whole call, so I can fetch both components once before the loop and reuse them. The loop still checks canControl on every iteration, so it still stops as soon as control is lost. Only the lookup moves out of the loop.

One edge case is the possibility of the components being swapped or destroyed mid-loop. That seems unlikely for a scene helper. If the car controller were missing, the old code would already have failed on the first iteration. A test should confirm that the bus is pinned to `position` and that the trigger still receives the same collider. It should also confirm that iteration stops when canControl turns false, or after `frames` iterations.